The column-key enum of GridPic carries two alias entries, Statut and Label, which duplicate Type and [Lib]. Callers mix the two sets of names for the same columns. I want the alias names dropped so that every caller uses the single canonical column keys, with no change to grid behaviour.

The enum ColKey in GridPic declares Statut = Type and Label = [Lib]. They are plain aliases, so the code that uses them already acts on the Type and Lib columns. In this form's load path the sort uses GridPic.ColKey.Label on the Lib column, ascending. In the detection handler, CellBackColor uses ColKey.Statut for the coral reset and for the GreenYellow mark. Two names per column make lookups by name ambiguous and make the code harder to read. So I am removing the alias members and pointing each call at the canonical member. I am not keeping the aliases as an obsolete shim.

Because the values are identical, behaviour should not change. The sort stays ascending on Lib, and the colouring still lands on the Type column. The risk is a leftover reference to Statut or Label somewhere in the project, or an enum-to-string conversion, such as a column key name saved through RestaureFromXml, that depended on the alias name. I need to search for both names before building. Any test should check that the initial sort lands on the Lib column and that detected rows colour the Type cell.